When creating a new album, the dialog shows the ID labels copied from the Storage album's head, or else from the Reference head. On save, though, a new album always stores the REPORT_SETUP field names as its labels. The user can therefore see one set of labels on screen while a different set is saved. A new album should display the same REPORT_SETUP labels it will be saved with, while still taking its ID texts from the existing head.

In the new-album setup branch, the code looks for an existing head: AlbumMgr.Storage.Head first, then the Reference head. When one exists, it copies ah.IdLabel1 through IdLabel4 into the idLabel controls and IdText1 through IdText4 into this.albumHead. The save path does something different. When mode is Mode.NewAlbum, it writes REPORT_SETUP.field1 and the other field names into albumHead.IdLabel*, whatever was displayed. So whenever a Storage or Reference head exists with labels that differ from REPORT_SETUP, the screen and the saved album disagree.

One way to fix this would be to make the save path keep the inherited labels. I'd rather make the display match the save rule, since the save comment states that a new album always uses REPORT_SETUP labels. So in the ah != null branch I set the label controls from REPORT_SETUP.field1..4 and keep copying the ID texts from ah. I also reword both comments to describe the new behaviour. I haven't checked what the code sets when ah is null; it probably already uses REPORT_SETUP, but that needs a look. A test should create a new album while Storage has a head with custom labels. It should check that the displayed labels equal the REPORT_SETUP fields, that the ID texts come from the Storage head, and that the saved labels match what was shown.